The mountains file produced by the map update generator cannot be dropped in as the game's shipped mountains: the generator ends its last line with a newline, and the game's loader rejects the resulting empty line. Generated output should load as-is, and the generator test should prove that by starting the game on it.

The generator test already checks the rows and spacing of the generated mountains. Then it deletes the output, so nothing shows that the game can read it. MountainsProvider.Initialize splits the text asset on '\n' and requires every line to be valid. A trailing newline leaves an empty last entry, and the parser throws on it. The loader will drop trailing newlines before splitting. I prefer that to changing the generator, because the file then works whether or not it ends with a newline.

For the test, I move the generated mountains.txt over Resources/mountains.txt instead of deleting it. I dispose the current game, start a fresh one, and assert that next.Resolve<MountainsProvider>().Mountains.Length equals the count of generated mountains. The shipped file feeds other tests, so I read its text first and write it back in a finally block, even if startup or the assertion fails. I dispose the first game explicitly before starting the second. That way only one instance runs and reads resources at a time.